In the routine that opens a SQLite file and reads the translation_units and translation_unit_variants tables, a single command object is created once and reused for every query. It is named countsql, which only describes the first query it runs, the row count. Later readers may assume it is only used for counting. The name should say what the object actually is, with no change in behaviour.

Right now the method gets one command from sqlconnection.CreateCommand() and stores it in countsql. It is first used for "SELECT count(*) FROM translation_units;". Later its CommandText is set to the source/target segment select, and later again to "SELECT * FROM translation_unit_variants". Each query runs through ExecuteReader inside its own using block. The name only fits the first of those uses. Anyone reading the later blocks has to scroll back to see that countsql is just the shared command. I'll rename it to sqlcommand, which reads naturally next to sqlconnection.

Another option would be to create a separate command for each query. That changes structure, and probably disposal too, for no real gain here. Reusing one command works because each reader is closed by its using block before CommandText is reassigned. So a plain rename is enough. Every reference has to change: the declaration, each CommandText assignment and each ExecuteReader call. Any reference I miss won't compile, so the compiler catches it. No tests need to change, since behaviour is identical. An existing run over a sample database should still give the same count and the same segment results.